The enemy `Update` loop declares a local `on` flag set to true each frame and compares `leghtchangeposition` and `attackanim` against it. This reads as if the flag could vary, which confuses readers. The checks should state plainly what they test, with no change in behaviour.

Right now `Update` creates a local bool `on` set to true on every call. Its only job is to be the right-hand side of the comparisons with `leghtchangeposition` and `attackanim`. Nothing changes it between the declaration and its uses, so it is always a constant. It still looks like a mode switch someone might toggle, and it hides that these branches simply run when each field is true. I could make `on` a class constant, but that just moves the confusion somewhere else. Writing `== true` keeps the comparison visible while making clear that nothing can vary.

Both branches keep their behaviour. The steering branch sets velocity toward `destinationPosition` at `moveSpeed` times 1 and clears `ball`. The attack branch sets `moveSpeed` to 0.1f. I am leaving the rest alone: the per-frame PlayerPrefs reload, the rotation from velocity, and the `inimigovida == 0` destroy check. Other files with the same `on` pattern probably need a look. A test only needs to confirm that both flags still gate their branches exactly as before.